Other parts of the play library and its callers refer to player types and player states by names the two enums do not define. They also use three player states that do not exist yet. The library should build and behave as before, with every existing numeric value kept.

Today the player-type enum has only LOCAL, REMOTE, BOT and ENEMY. The player-state enum stops at DEAD = 14. Code that says things like HUMAN_LOCAL, BOT_MACHINE, Remote, NULL, WON or WaitForSelection cannot compile against it. The same goes for any state for dying, enduring pleasure or exiting. I could rename every call site to the existing names, but that spreads edits widely. I would also have to map each odd name to a meaning by hand.

Adding aliases in the enums instead keeps one source of truth. Every alias is assigned from an existing member, so no numeric value shifts. That matters because these states are probably compared, stored or sent as numbers. The truly new states go after DEAD with explicit values 15, 16 and 17. There are two catches. ToString on an aliased value may return either name. A switch cannot list an alias and its original as separate cases, so switches on these enums still need a look. A test should check that each alias equals its original and that the new states carry 15 to 17. The existing combat checks on IDLE and DEAD should still pass.